The radar draws dots in the wrong places once the player turns left of the world's forward axis. The enemy dot is mirrored on one axis, and the goal marker's side depends on where the goal lies instead of which way the player faces. The radar also builds a new texture every update, so anything holding the radar image goes stale. Dots should match the player's heading, with one texture kept throughout.

The radar gets the player's heading with Vector3.Angle against world forward. That angle is unsigned, so the rotation direction comes from `cross`. For the enemy, `xx` applies `Mathf.Sign(cross)` inside both the cosine and the sine, but `yy` uses the plain `Mathf.Sin(angDeg)`. When `cross` is negative, the two axes rotate in opposite directions and the dot lands mirrored. Cosine is even, so only the sine term in `yy` needs the sign. The goal marker takes its sign from Vector3.Dot of the player's right with the goal direction. That measures where the goal is, not how the player is turned, so it should use `cross` like the enemy does. Then both dots are rotated by the same signed heading.

The texture is also recreated with `new Texture2D` on every update. I'll create it only while `tex` is null and otherwise overwrite its pixels from BaseTexture, which still has to be 128x128 and readable. A test should turn the player to the left and check three things: the red enemy pixel sits where his right/forward projection puts it, the green goal pixel sits at the 0.49 radius, and the HUD's radar texture is the same object as before.